In the FBlockMonitor's FCat tree view, each configuration change makes one click, key press or selection trigger its handler an extra time, so the function list is rebuilt repeatedly. After a configuration change, one user action on the tree should cause exactly one rebuild.

The method that sets up mFCatView selects the first node when needed, then attaches mFCatView_MouseDown, mFCatView_GotFocus, mFCatView_AfterSelect and mFCatView_KeyDown to the tree's events. The comment I am adding notes that each configuration change calls this method again. So the subscriptions pile up: after N changes, a single click on a node runs the handler N+1 times. Whatever those handlers trigger, such as a function list rebuild, runs that many times too. I could move the subscriptions into one-time initialisation, but the method seems to be the place where the tree gets rebuilt, and moving them means checking every caller. Detaching each handler just before attaching it is the smallest fix. Removing a delegate that was never added does nothing, so the first call still works.

The test switches to the FCat tab and calls ChangeConfiguration. It counts FunctionListChanged on host.Core, clicks the selected FCat node, and asserts exactly one rebuild. Before the fix, the count would probably be higher than one.